On the Contactor page, when a user types something into one of the duration boxes that is not a time at all (for example "soon") and leaves the box, the box already shows its own error and refuses the text. The page then still tries to read that text as a time, and the failure escapes as an unhandled exception instead of just leaving the box refused. This affects the lower and higher level trip durations, the auto-disconnect duration and the auto-arm period. A refused entry should give exactly one error message and nothing more, and clearing a box should still be accepted.

Each of the four duration handlers, when the page is not populating and the matching AMI object exists, runs DateTime.Parse on the box text, keeps only TimeOfDay and writes it to the property, such as LowerLevelTripDurationAsTimeSpan or DurationAsTimeSpan. Only EXValidationException is caught. The text box does its own check before this handler runs. When it refuses the text, it shows the error and sets e.Cancel, but the handler ignores that flag and parses anyway. For text like "soon", DateTime.Parse throws an exception that is not an EXValidationException, so it goes past the catch to the caller. The user has already been told the value is wrong, and now the page breaks on top of that.

The smallest fix is to add !e.Cancel to the existing guard in all four handlers, so the page only parses text the box has accepted. I could instead catch FormatException in each handler, or check the text with TryParse. That would mean a second error path with its own message, and it would duplicate the box's check. Respecting the cancel flag keeps a single source of errors and a single message. I also extend the summary comment to say that refused text is not parsed. A blank box still has to be taken, and I have to make sure this guard does not stop that. It probably depends on the box not cancelling on empty text, which still needs a look.

The test should type the way a user does, by replacing the selection and then leaving the box, instead of setting Text, which would restore the last accepted value. With both group boxes checked, typing "soon" into txtLowerLevelTripDuration and into txtAutoDisconnectDuration should each be refused, giving exactly two errors in total. After that, typing an empty string into the lower trip box should be accepted.